Complex job variables are reported inconsistently. Complex values, dynamic values and JSON complex values each carry their own distinct type code, so callers checking for the plain complex type miss them. They should all report as the single complex type, just as complex variable types already do.

The enumeration gives ComplexValue, Dynamic and ComplexJson their own literal codes: 28712, 28727 and 28804. ComplexVariableType is already defined as Complex, and ChecklistVariable as Checklist. So the file already follows a convention where the different spellings of one data kind share the base member's value. The three members break that convention, and any comparison against Complex, such as the probable job-variable reads through JobService, treats them as different kinds. The fix that fits the file is to make each of them an alias of Complex, not to add extra cases at every place that compares. That leaves the literal codes unused.

Aliasing has side effects I need to check. Any switch that has case labels for both Complex and one of these aliases will stop compiling as a duplicate. Enum.ToString and DataContract serialization will pick one name for the shared value. Rows already stored with 28712, 28727 or 28804 will no longer map to a named member. A test should confirm that a complex, dynamic or JSON variable read back through the service reports the Complex value.